The chip holder lets go of a held chip once it is pulled beyond 1.5 units, but that number is written out in the release check rather than taken from `breakDistance`. A comment claims the two are the same value. If anyone tunes `breakDistance`, the pull force and the release point drift apart. The release should always happen at `breakDistance`. Several names in this script and in the chip manager are also vague (`positionVec`, `cdis`, `correctItem`, `randomHolding`), which makes the pull logic and the name assignment harder to follow. They should say what they hold.

In the fixed update, the holder damps the chip's angular velocity and measures `cdis` from the chip to the holder's current `transform.position`. It pulls the chip toward `positionVec`, which is captured once in `Awake`. The acceleration scales with `(breakDistance - cdis) * 76`, and no force is applied when the offset is within 0.1. Release, though, tests `cdis > 1.5f`. The only thing keeping the force falloff and the release point in sync is a comment saying they match. If `breakDistance` is set to something else, the force turns negative past `breakDistance` but the chip is still held until 1.5, or it is released while it is still being pulled.

I'll compare against `breakDistance` directly rather than hoisting 1.5 into another constant. That keeps one number that drives both the falloff and the release. The boundary stays strict: at exactly `breakDistance` the force is zero and the chip is not yet released. I'm deliberately keeping the split between the captured pull target and the live transform used for distance, and the existing comment explains it. Renaming `positionVec` to `pullTarget` and `cdis` to `distance` makes that split easier to see. `OnManageLCD`'s parameter becomes `result`, because it is a 0/1/2 state selecting wait, correct or wrong, not an item. In the chip manager, `randomHolding` becomes `nameIndex`, since it indexes the name list that is drawn from without replacement. That is a rename only, with no behaviour change, and I still need to check that nothing else refers to these private names.

A test should set `breakDistance` to a value other than 1.5 and confirm the release happens just past that value. It should also confirm that with the default value, behaviour is unchanged from today.